The guild siege battle stage does nothing. Every step of its battle flow (loading the UI, spawning the first field's team, starting the fight, and handling win, lose and time over) just waits one frame, so a siege never actually plays out. Players should enter a siege and see the battle UI. Their team should fight the defenders within the stage's five-minute limit. The battle should end properly on a win, a loss, an event loss or a timeout, with the winners posing and the siege result window opening. Guild siege needs to be a working mode like the other stages.

Right now the siege stage only defines its UI scene, the 300-second limit and a center-camera update. Every OnProcess_* coroutine and OnCache is a bare `yield return null`. It also has no Init, Release or TryBattle_* overrides. Nothing loads the battle UI, nothing sets the current field, no actors are generated and StartBattle is never called. Even if a finish were triggered, nothing would show. The class summary says outright that every flow step just yields one frame.

I want to fill this in the same way the sibling stages are being filled in. The expedition, guild raid and endless tower stages get Init calling InitBattleStage, Release calling ReleaseBattleStage, and TryBattle_* methods that call StopBattle before handing a BattleFinishType to the handle. Their win coroutines call ApplyVictoryPose, wait BATTLE_FINISH_POSE_DELAY_TIME, then open a result window. The other stages send losses through OnPreBattleLose with a WindowType. For siege I send Win, Lose and TimeOver straight to handle.TryFinishBattle. Siege has one shared result window for both outcomes, so the lose path needs no separate lose window. TryBattle_EventLose just forwards to TryBattle_Lose; the siege has no special event-failure sequence like the endless tower's.

Here is the flow itself. OnCache loads BattleUI_GuildSiege through LoadBattleUI. OnProcess_GenerateFirstFieldPlayer calls SetCurBattleField(0, 0), then GenerateBattleTeamMember for team 0 with the enter-battle spawn state. OnProcess_GenerateCurFieldActor wraps the base GenerateCurFieldActor. OnProcess_FirstBattleStart runs that coroutine and then calls StartBattle. On a win the player side poses; on a loss the enemy side poses. Both then open GuildSiegeResultWindow. TimeOver reuses the lose coroutine, since running out the clock means the defenders held. Next-field and next-player steps stay as they are because a siege has one field. I'll rewrite the class summary to describe this.

There are edge cases. The base class may already guard against double finishes, but I should check that StopBattle runs before the handle call and that nothing stops the battle twice. The center camera already stops following once the battle stops, which fits StopBattle running first. I still need to check whether the first-player step runs before FirstBattleStart, or whether GenerateCurFieldActor also spawns the player team, which would create duplicates. I also need to check that BattleUI_GuildSiege and GuildSiegeResultWindow exist and that the handle tells the window the outcome, probably through lastBattleFinishType.

A test should enter a siege and assert that the UI loads, the player team spawns on field 0 and the battle starts. Forcing each of Win, Lose, EventLose and TimeOver should stop the battle, record the right finish type on the handle, apply the pose to the correct side and open the result window exactly once. Release should leave nothing registered.